The room tests reached from the main menu cover creating a room, searching one by number, and watching as referee, but nothing checks the quick-match button in the mode and map window. A regression there, such as the match never loading the map, the wrong names on the two sides, or a different room being joined, would go unnoticed. I want a test that starts a quick match and checks that both sides show and the map loads.

The file already has helpers for these flows. OpenCreateRoom opens the mode and map window, Tap presses a button under the CreateRoom path, Until polls a condition such as MapLoading, and BackFromTheFight and BackToMenu return to the menu. A created room goes through the wait room before the fight, but a quick match probably goes straight to matching. So the new test taps "Buttons/btnFastJoin" under CreateRoom and waits up to 8000 ms for MapLoading. That matches the timeout the nearby tests use. I also update the header comment so it lists the quick match with the other room jobs.

Loading the map alone does not prove the match was correct, so the test pins down three things. It takes the MatchVsTeamPanel components from the WinMatch HUD. It reads each panel's PlayerItemByRoom Data.name and trims trailing '\0' characters, because the names probably come from fixed-length buffers. It then expects the player's own account name followed by "Bob", the other account on the game server. That order assumes the panels are laid out own side first, which still needs a look. Last, the test checks that PhotonNetwork.room.name equals the account's RoomId as a string, so the room server's room is the one that was matched. It ends with BackFromTheFight so the tests after it start from the menu. No other code needs to change.